The player rig built for gameplay cannot yet support real weapon play. The grenade launcher is given a bare physic material named "Explosion" instead of the launcher grenade from the effects pool. The camera lacks camera settings, and the player root has no layer set. Weapons need to fire, launch grenades and be tested in a level, and that fails while the rig is incomplete.

Right now the player builder tags the root "Player" but leaves it on the default layer. It creates the camera with only Camera and ZoomControl. It also sets agent.GrenadeFromLauncher to a fresh PhysicMaterial("Explosion"). That material matches no registered projectile: the launcher grenade now lives in the Effects pools as "LauncherGrenade_3_1". EffectManager picks the first pool whose name contains the material's name, so the launcher needs a material named "LauncherGrenade". "Explosion" would match the explosion particles rather than the projectile. I'll get it from WeaponPrefabs.Material so that every weapon shares one lookup and names stay consistent, rather than creating more loose materials here.

The weapon code probably expects a CameraSettings component on the main camera, so I'll add it to the camera node. I'll put the player root on layer 16, which is likely the player layer that hit rays or grenade overlaps must skip; that number still needs a check against the project's layer setup. Tests should start the Lab and check three things: the launcher spawns a grenade that explodes on collision, the camera carries CameraSettings, and shots do not hit the player's own collider.